The vector-projection component's solve method is hard to follow. Its local names, such as decVec and fac, don't say what they hold. I want them renamed to describe their meaning, with the outputs unchanged, so the projection and power weighting can be read and maintained. This is part of a project-wide naming cleanup.

Today SolveInstance reads a vector T and a direction D, and unitizes D. It takes the dot product D * T into decVec, which is the length of T projected onto D. fac is that value divided by T.Length, i.e. the cosine of the angle between them. When P is supplied, positive, and fac is positive, decVec is multiplied by fac^(P+1)/fac. Result is decVec times D. PResult is Result when decVec is positive, otherwise the zero vector. The names hide all of this, so I'm renaming decVec to projectedLength and fac to ratio, in line with the other components getting descriptive names.

This is a pure rename. I leave the arithmetic, the guards, and the output indices alone. That includes the odd Pow(ratio, P + 1) / ratio form and the behaviour when T has zero length, where the division probably yields NaN. A test should confirm that Result and PResult are identical before and after for a positive, a negative and a perpendicular projection, each with and without P.